The data service controllers hard-code their log messages and a few other literal strings inline: the TGML document error messages, the "folder_" prefix used for folder item ids, the "SystemDataService"/"WebHmi" path segments, and the web-config and response messages. The same text repeats across catch blocks. That makes wording hard to keep consistent, easy to mistype when copied, and awkward to review or localise. I want these literals defined once in a shared place and referenced from every controller that uses them. Runtime behaviour, including the messages users and operators see, should stay the same.

Today the TGML document controller writes its error text straight into each catch block. Two separate actions log "There was an issue retrieving the TGML Document List" word for word, each followed by the exception and the project name. Others log retrieving TGML Document Contents, the Contents Cache variant, TGML Files, the Bind Link AlarmFilter, "Error while getting TGML Links" and "Error while generating Pop-up". The same file builds folder item ids by concatenating "folder_" with the hex-escaped relative path. It also derives the web HMI home path by replacing "SystemDataService" with "WebHmi" in the mapped application root. The configuration controller works the same way, with inline web-config error messages and the "No exceptions encountered" result strings.

Nothing is broken. The problem is upkeep. Duplicated literals drift when one copy is edited and the other is not, and a typo in "folder_" or in the path segments would quietly break folder ids or the pop-up path lookup. Pulling them into one static class under a Helpers namespace gives one place to read and change the text. It also lets other code refer to the same names instead of copying strings again. I'll add `using HmiApplication.DataService.Helpers` to both controllers and swap each literal for a named member such as Retrieve_Tgml_doc_list or Folder.

I could have used resource files, which would also prepare the strings for localisation. But these messages are developer-facing log text and internal identifiers, not UI copy, so a plain constants class is lighter and matches how the code already passes strings to `_webLogger.LogError`. I also thought about private constants per controller. That would not let other code share entries like the response messages, so a shared class wins.

The values must match the current literals exactly. "folder_" is not only log text: it goes into the ItemId of TgmlDocumentList entries and is also the value recorded in relativePathList. Any client code that recognises folders by that prefix would break if it changed. The same goes for "SystemDataService" and "WebHmi": a different casing or spelling makes `Replace` do nothing, so webHomePath quietly points at the wrong directory. Member names such as WebConfig_Enteries_Issue carry a misspelling. That only touches the identifier, not the message text, but I should keep the spelling the same across the definition and every call site. Where a catch rethrows with `throw exception`, which resets the stack trace, I'm leaving that as it is. This work only concerns the strings.

Beyond the two controllers, the Constants class needs all the members referenced here, with string values equal to the old literals. I should also check whether any other controller or helper has the same literals and could use the shared members, so one copy doesn't drift from the rest.

For tests, the most useful check pins the values that affect behaviour. A folder built from a given relative path should still have an ItemId starting with "folder_" followed by the escaped path. The redundancy pop-up path should still resolve to the WebHmi directory. For the configuration save actions, I'd assert that the result text for success, "No exceptions encountered", stays the same. That is probably what callers see. Log-message assertions are less important, but one simple test comparing each constant with its expected text would catch accidental edits.